There are two problems in the pneumatic output check. First, stopping the test while it waits for pressure setup does not reliably end the wait. When stopped, the wait ends only if the controller also happens to report ready, so the operator cannot cancel promptly. Second, the hermeticity check computes a pressure-drop rate per second and compares it with a limit that is per minute. Leaks come out about sixty times smaller than they are, so the test passes parts it should fail. Both the stop and the leak verdict need to behave correctly.

The wait for pressure setup passes `Do` an exit lambda written as `exitPredicate(null) || IsComputerPressureSetup ? ... : ...`. In C#, `||` binds tighter than the conditional operator, so this parses as `(exitPredicate(null) || IsComputerPressureSetup) ? Device.Ready : GetIsPressureSetup() || alarm`. Once the test is stopped, the lambda does not return true. It returns `Device.Ready`, and a stop only ends the loop if the controller is already ready. The comment above also claims a stand board alarm always ends the wait, but the alarm is only checked in the non-computer branch.

The fix is to put parentheses around the whole conditional, so that `exitPredicate(null)` short-circuits to true and the ternary only picks which readiness source to consult. I keep the alarm inside the non-computer branch rather than moving it out to apply in both modes. That would change behaviour for computer pressure setup, which is not what is asked. I reword the comment to match: a stop ends the wait in both modes, and the alarm matters only when polling `GetIsPressureSetup`.

In the hermeticity loop, `pressurePerSecond` is the drop since the start divided by `secondsPass`. The limit is named `pressurePerMinuteLimit` and is taken from `HermTestLimit` as a percentage of the start pressure. Comparing the two mixes units. A start of 10.0 falling to 9.7 after 30 s gives -0.01 per second, when it should be -0.6 per minute. I multiply by 60 and rename the variable to `pressurePerMinute` so the name matches the unit. The near-zero `secondsPass` on the first pass still gives a huge value. That is acceptable, because `isSuccess` is overwritten on every pass and only the last sample decides the result. The same value is passed into `CreateResultMessage` and `CreateCurrentMessage`. I still need to check whether those methods label the figure as per second; if so, the text must change to per minute.

A test for the wait should stop the test while `Device.Ready` is false, in both the computer and non-computer modes, and check that `Do` exits. It should also check that an alarm ends the wait in the non-computer mode. For the rate, a test should use the 10.0 → 9.7 over 30 s example and assert -0.6. It should also confirm that a drop just above the percentage limit now fails, where before it passed.